The accounts view still uses the old, unclear member names on the shared table and panel types, such as isLoading, allowResize, supportSorting, GetSessionSettings, and the lowercase cells and backColor. Those types are getting clear, consistent public names across the application, so this view has to use them to keep compiling. Nothing the user sees should change. The grid should sort, show totals and reorder as before, and the Owner column should keep its theme colour.

Right now the accounts view's constructor sets the panel flags isLoading and allowResize. It turns on sorting through the grid's supportSorting field. It builds each row's AccountTableItem with app?.GetSessionSettings(). AdjustOwnerColumnColorForTheme then paints the Owner cell through row.cells[2, true].backColor. The QuickTable, TableRow and base panel types are moving to descriptive names. Other views in the same effort now use AllowSorting and GetSettings(), so the old names here will stop resolving. This file needs the same mechanical rename: IsInitializing, IsResizable, AllowSorting, GetSettings(), Cells and BackColor.

I am only renaming. I am not adding shims or aliases for the old names, because every caller is being updated in the same effort. The values stay exactly as they are: false for both flags, true for sorting, and index 2 for Owner. The comment says reordering the AccountTableItem columns would have to update that index, and I am leaving it alone because this work does not reorder columns. Members that have not been renamed yet, such as simpleColoring, I leave as they are. I still need to check that GetSettings returns the same settings object that GetSessionSettings did, so that AccountTableItem keeps its behaviour. The null-conditional on app must stay. The check that matters is that the project builds. A quick look should confirm that the Owner column still gets PortfolioManagementOwnerColumnColor on load and after ThemeChanged, and that the grid still sorts.